The model-ID capacity pre-check is named WarnIfModelIdTooLarge, yet it returns a bool that blocks registration when false. Its callers read as "if not warn, return null", which is confusing. It should get a name that says what it checks and what its result means, consistently across every hub file that defines it.

The private helper WarnIfModelIdTooLarge runs before ProtoRegistry.RegisterModel. It returns true when the next model ID stays under the safe limit of the current models array length plus 64, and false otherwise, and then the caller returns null. The name suggests a side effect, a warning, when the real contract is a yes/no answer about whether the ID fits. The negated call site reads backwards: "if not warn too large, bail". A name phrased as a predicate, CheckModelIdFits, makes the negation natural and matches the true-means-OK return. I am renaming it, not flipping its polarity, so that no branch logic changes.

This is a pure rename. The body, the limit arithmetic and the example comments about 600 and 650 models stay as they are. The same private method is duplicated in at least three hub builder files, and each has its own call site before RegisterModel, so I rename all of them together to keep naming consistent. A test, if any, should pin down unchanged behaviour: the method returns true when the ID is within the limit and false past it, and registration returns null in the false case.